Two row-loading paths in the Browse list, the grouped/tree load that keeps a quarantine cell and the ordinary load, each carry their own copy of the code that works out which columns the query reads and turns a data reader row into a list item. The copies are already drifting: only one explains why the reference is converted to text. A fix to one copy, such as how multi-field columns, the reference or the extra `SqlAddColSelect` values are read, can silently miss the other. Both paths should build rows in exactly the same way, from one definition, with no change in behaviour.

Today both loaders walk `Columns`, skip those with an empty `ChampSQL`, and record each read column with its width: the number of fields `DecoupeColonnes` finds, at least 1. They then sum the widths into `nbLues`. Per row, each read column gets either a single value or an `object[]` of its fields. The value at position `nbLues` is the reference, turned into an invariant-culture string when it isn't already one, and stored in cell `Columns.Count`. When `nbAjout > 0`, `CustomData` receives the values that follow at `nbLues + 1 + k`. Both copies do this identically. The real differences lie elsewhere: this loader always allocates `Columns.Count + 2` cells and puts an int 0 in the cell after the reference, while the other sizes by `_Quarantaine` and writes "0" only then.

I'll move the shared parts into two private helpers beside the ordinary loader, probably in the same class. `ColonnesLues` fills the lists and returns the field count. `LigneLue` builds the item, reference and `CustomData` included. Each caller keeps only what differs: its cell count, its quarantine cell, the grouping key and any filtering. A fuller helper that also wrote the quarantine cell would need flags for the int-versus-string difference, so I'll leave that to the callers. This loader still needs the returned `nbLues` for its grouping key, which reads positions 0 through `nbLues` inclusive. The callers read the reference back from the item, which is already the string-converted value they compared before.

A test should load the same query through both paths and check that they agree. It should cover a multi-field column arriving as an array, a numeric reference stored as text, the `CustomData` values, and columns without `ChampSQL` being left empty. Selection by `MemeReference` should still find the row.